Fiscal documents cannot record PRODATA or SPARTA as their issuing provider. Their status also cannot express that a document was rejected, or that it was authorized and its XML downloaded. Both should be representable, so that these integrations and outcomes can be stored and shown.

The provider enum ends at Focus = 3, after PlugNotas = 2, so there is no value for the two new providers. The status enum is a set of single-bit values, and its highest member in this part is Enviado = 256 with the short name "EV". Nothing in it means rejected, or authorized with the XML already fetched. I am adding the two providers as 4 and 5 with display descriptions. Existing members also carry an Display Order. I am leaving Order off the new ones, so anything that sorts by it probably needs a look to see how a missing Order behaves.

For status, I am taking the next free bits, 512 and 1024, with the short names "RJ" and "AD". The comment warns that composite statuses are built with + rather than |. That is only correct while every operand is a distinct single bit. So I need to check that no existing member or composite already uses 512 or 1024, and that no other status already has the short name "RJ" or "AD". A test should pin each status member to a distinct power of two and its short name to a unique value. It should also fix the stored integer values, since documents persist them.